The Ivanti Connect Secure deployment config skips TLS certificate verification unless the user turns that off. Verification should be on by default, so that a user has to opt in deliberately to skip it. The appliance job tests against the local test appliance must keep passing.

IvantiConnectSecureDeploymentConfig initializes SkipTlsVerification to true. Any config that leaves the property out therefore ends up skipping certificate checks without the user choosing it. I am dropping the initializer so the property falls back to false. The alternative would be to keep the default and warn in the UI, but that still leaves the default behaviour wrong. Existing saved configs that rely on the implicit true will now verify certificates. That probably needs a note to users, and the other appliance configs may need a check for the same pattern.

The ApplianceJobTests Ivanti test points at a local appliance on 127.0.0.1. That appliance probably presents a certificate the client won't trust. Its serialized config therefore has to say skipTlsVerification = true explicitly, or the connection test could fail for a reason other than the wrong password. A test should pin that the default is now false, and that a config that sets the property explicitly still connects.